Several places in the busbar traversal code wrap element ids in explicit casts that the compiler does not need. They add noise to logic that is already hard to follow and probably trigger redundant-cast warnings. I want these casts removed across the plugin so the code reads cleanly, with traversal, connector scanning and reporting behaving exactly as they do now.

In this manager, the visited sets in the two breadth-first traversals and the seen set in the connector-neighbour scan are all declared as HashSet<long>. Each is seeded with a collection initializer whose only element is an id's IntegerValue cast to long. Collection initializers call Add(long), so if IntegerValue is an int, as it probably is for the Revit versions this project targets, it widens implicitly and the cast does nothing. Removing it changes neither the stored value nor the fact that the source is marked visited before the loop starts, which is what stops a neighbour pointing back at the source from queueing it again.

I'm keeping the cast inside the allIds Select. There the lambda's return type sets the element type of the sequence. Without the cast it becomes an IEnumerable<int>, and the HashSet<long> constructor won't accept that, so that cast is needed. The same cleanup runs in other files: dictionary keys, tuple arguments, the pane's FrameworkElement and a sender comparison. Each one needs a check that the cast really is redundant. Tests should show that traversal order, the set of reached elements and the connector neighbour lists stay the same.